When reading a large binary value goes wrong partway, for example on a truncated or broken input, the temporary cache stream that was opened for it is never released. It leaks until the process ends. That cache should be cleaned up whenever the read fails, and the original error should still reach the caller.

For large payloads, the reader creates a CacheStream from IoCache.CreateCache() and wraps it in a CompositCacheBuffer. It then reads LargeSize chunks with ReadBinary while bufferSize exceeds LargeSize, then reads any remaining tail, and only afterwards hands the stream to CacheStreamManager.Register. If ReadBinary throws in the loop or on the last block, the stream has not been registered yet and nothing else holds a reference to it. The cache it owns is probably never disposed.

I'll put the chunk-reading loop and the last-block read in a try, and on failure dispose cacheStream and rethrow with a bare throw so the stack trace is kept. A using block won't work here because on success the stream must stay alive and be passed to Register. Disposing only on failure keeps the successful path exactly as it is. A test should make ReadBinary fail partway through a multi-chunk read and check that the original exception propagates and the cache stream gets disposed.